The Toub MIDI panel is being rebuilt on the shared Windows MIDI panel. Choosing an instrument in that panel while the connector is open should reach the device as a program change. The tests need to prove it, which they cannot do yet.

The test helper Field<T> looks up a private instance field only on owner.GetType(). GetField with NonPublic and Instance does not return private fields declared on a base class. Once ToubMidiForm derives from the shared Windows panel, lstInstruments and cmbMidiPort probably live in that base. The lookup would then return null, and the helper would fail with a null reference. FlattenHierarchy does not help here, because it covers static members and not private instance fields. So I walk BaseType until the field is found, then read it from that type. If the name is wrong, the loop runs off the top of the hierarchy and throws. That is crude, but it is acceptable for a test helper.

In the existing connector test, after opening and sending the note, I get the panel through connector.GetConfigPanel() and set lstInstruments.SelectedIndex to 4. The new instrument handler does not check IsOpened, unlike the port handler, so the selection should go out while the device is open. I assert the output contains "Toub MIDI out 1: C3 05 7F". I keep the existing assertions: the C0 line, the 93 note-on, and that no aftertouch byte appears.